The private lock field in the bin statistics class is misspelled as `_lockOjbect`, and the typo spreads to every `lock` statement that uses it. Correct the name to the intended spelling so the code reads cleanly and search or refactoring finds it, without changing any behaviour.

The class holds a private `_lockOjbect` field, set to a new object, that serialises work in `SaveToJson` and `CheckAndTriggerAlarm`. The only problem is the transposed letters in the name. It is private, so renaming it cannot break callers outside the class, and no other file needs to change. I could drop the field and lock on `this` or on `_bins` instead. That would change which objects outside code can contend on, though, and the aim here is purely cosmetic, so I keep the same dedicated object and only rename it.

I need every use updated together, or the class stops compiling. Within these hunks those uses are the declaration and the two `lock` statements. I will still search the whole file for any other reference to the old spelling. Nothing about runtime locking changes, so a compile plus the existing save and alarm tests, if there are any, is enough to pin this down.